The house decor shop and the pet looks menu have no end-to-end coverage, so a regression in buying, choosing or saving them would go unnoticed. I want scenario tests like the existing milestone ones. They should check that buying a rug spends gems, shows the right rug in the house and earns the decor achievement. They should check that buying or hovering a pet look updates the selection and the pet walking in the house. In both cases, choices, unlocks and remaining gems must survive a relaunch. These are core progression features players pay gems for.

The scenario tests in this file already cover earlier milestones such as M3 persistent stat upgrades. They build a small scene from helpers like Scene, Menu, Text, Img, Juice, Tracker and Cheevo, drive it through Engine.Step, and use Relaunch to check saved state. Nothing yet exercises the house decor flow: HouseShopMenu, HouseShopButton, HouseCosmeticsTracker and DecorCosmeticObject. Nothing exercises the pet looks flow either: PetCosmeticsMenu, PetCosmeticOptionButton, SelectedPetCosmeticsHolder and HousePet. I'll add an M5 block and an M6 block, placed before M3, in the same style.

For M5 I need a scene builder I can call twice, once before and once after Relaunch. It makes one interior group of three rugs: a free default one, and "Red rug" at 30 and "Blue rug" at 20. Each rug gets a DecorCosmeticObject in the house. The shop button prefab has every serialized field the button probably touches: the cost, name and description texts, the icon, the buy object, the select button, and a toggle with a graphic. The menu gets its currency text and its interior and exterior roots, and a HouseShopInitializer spawns the buttons.

The assertions pin down these points. Only the default rug shows at start. The shop lists just the two paid rugs, in order. Buying Red and then Blue leaves Blue showing. Pressing Red again, when it is already owned, selects it without charging, and the toggles follow. The currency text reads "50", and Buy1Decor completes. After a relaunch with Gems(0), Red is still shown, the Blue rug's saveData.unlocked is true, and Currency is 50. So the saved wallet should win over the seeded value, which I should confirm against how the Gems helper works.

For M6 I build pets as prefabs with the fields the pet code probably reads: name, type and free flag, a sprite, an animator controller, and idle and wander states with named clips. That lets HousePet copy looks from them. Cat and Golden Retriever are free. Tabby is a paid combat pet. The menu gets an info display and one option per pet, with select button, icon, buy root, cost text and the two border sprites. I reuse s_complete and s_incomplete as distinct sprites so I can compare them.

The M6 test starts with 1500 gems. Only Tabby should show a buy display. Buying it should leave "500" on screen, switch the borders so Tabby and the Retriever are selected, put Tabby's controller on the house pet's Animator, and complete Buy1PetCosmetic. Hovering the Retriever should fill the info name. SetHousePetToHovered should swap the walker's look. Pressing Back should close the menu, and NoErrors should hold. After a relaunch, the holder should report Tabby as combat, the Retriever as collector and house pet, Tabby unlocked, HasHousePet true, and Currency 500. I rebuild the pet prefabs for the second launch, so holder lookups by name or prefab are exercised against fresh objects.

Edge cases worth pinning down: re-buying an owned decor item must only select it. Non-default items must start hidden. The house pet must follow both buying and hovering. Menus are opened and closed with small time steps so that transitions finish. Buy5PetCosmetic is registered but not expected to complete. No production code should need to change. If an assertion fails, that points to a real bug or to a serialized field my scene left unset.